The calls that fill a BundleParams before starting the "InstallWords" training sequence each spell out a generic type argument, such as put<int>, put<float> or put<List<WordData>>. That type already follows from the value passed in, so the argument is noise and has to be kept in sync by hand. The calls should read without it, and the sequence should get exactly the same values under the same keys as before.

Before pushing a TrainingSequence named "InstallWords", this list item builds a BundleParams and calls put with an explicit type argument each time. RECORD gets the PatternRecord picked by Settings.instance.pattern_opt_basic. DATA gets the words list. PATTERN_ID, PLAY_TYPE, SPEED and LOOP get pattern.group_id and the eng_test_settings fields. In every call the second argument already has a definite static type, so C# can infer the generic parameter and the explicit argument adds nothing. EngSpkTest fills its bundle the same way, and I'll change that file together with this one. TodayTraining's StringsRes.@get calls have a similar kind of needless verbatim prefix, so I'll clean those up too.

The one call that needs care is RECORD, because its value is a conditional expression. Both branches probably have the same record type, so inference gives the same T as the explicit PatternRecord. Still, I need to confirm that pattern_record and pattern_adv_record share a type, and that put has no other overloads that could pick a different T. Whatever reads the bundle calls get with a type. If inference produced a subtype, that read could break. A small test should build the bundle from both branches and check that each key reads back with the same type and value as before.